In the winter bonus level, choosing the green box stops further box taps, but choosing the red box does not. After a red pick, a second tap can still be handled and can start the box logic again while the fox's result sequence is still running. Both picks should behave the same way: once either box is chosen, further taps are ignored for the rest of the level.

In the tap handling, each box has its own hit test. A rect is built from the box's BoxCollider; the green box's rect is shifted by 250 in x. When the green rect contains the tap, the code clears bCanPsocessing, calls OnMouseProcessingGreenBox and returns. The red branch calls OnMouseProcessingRedBox and returns but leaves the flag set. The existing comment even says that after a red pick taps are still processed. That looks like an oversight rather than a design choice, because the field's own doc comment describes the flag as gating box taps. The fix is to clear the flag in the red branch before calling OnMouseProcessingRedBox, matching the green branch. Clearing it at the top of the shared handler instead would also block taps that land on neither box, which is not what I want. I also update the doc comment and the green-branch comment so they say either pick blocks further taps.

A test should play through a round, send the fox's end message (OnEndFoxGetPig or OnEndFoxGetDog), then tap the middle of the screen. After a frame it should check that FoxFirstBoxMoveAnimation is not playing, and that the coin total still comes out as expected.